The duel script repeats the same logic in two places: applying at once any player or opponent health drain that is still in progress, before new damage is worked out. Both the turn handler and the attack-move start carry identical copies. This should live in one place, so that the two paths stay in sync and future callers reuse it, with no change in behaviour.

Right now ManageTurn and StartDuelMoveAttack each begin with the same two loops. While IsInvoking reports that "DecreasePlayerHealth" is still scheduled, the loop calls DecreasePlayerHealth directly, and the second loop does the same for "DecreaseOpponentHealth". Both copies carry the same comment explaining that leftover drain must land before the damage to take changes. The duplication means a fix to one copy could easily miss the other. I'll move the two loops into a small private method with that comment and call it at the top of both places. A private method suits this because nothing outside the class needs it.

Behaviour must stay identical. The call stays first in each method, before the forceToHideActionPanel check in ManageTurn and before ambientAttackUsed and attackFailed are reset in StartDuelMoveAttack. The loops still rely on the Decrease methods eventually cancelling their own invoke, which I assume they already do. If not, the loops would spin forever, but that risk exists today too. A test should check that any pending drain is fully applied on entry to both methods, and that the health values match what they were before the move.